Two helper problems affect users. Addresses that the URL check accepts without a scheme, such as a bare domain, do not open in the browser, because they are not handed over as web addresses. Keyword files saved as UTF-8 without a byte order mark are read as GB2312, so Chinese keywords come in garbled. The browser helper should open scheme-less addresses as http. Encoding detection should still honour a byte order mark, recognise BOM-less UTF-8, and fall back to GB2312 otherwise. A best-effort file step also needs to tolerate access-denied errors the same way it already tolerates I/O errors.

StartBrowser passes the string straight to Process.Start. For something like a bare domain, the shell treats it as a file or program name rather than a web address. Going by its comment, CheckUrl allows addresses without a scheme, so I add "http://" when the string contains no "://" and trim it first. A full Uri parse would be stricter than the check that already accepted the input, so a plain substring test matches it better. Strings that already carry a scheme go through unchanged and untrimmed.

GetEncoding reads only the first four bytes and returns GB2312 whenever no BOM is present. Most editors now save UTF-8 without a BOM, so those files are misread. I read the whole file. The BOM checks stay as they are, and then I try a strict UTF8Encoding, with throwOnInvalid set to true, over all the bytes. If it decodes cleanly the file is UTF-8; a DecoderFallbackException means GB2312.

Edge cases need thought. Files shorter than three bytes are padded with zeros so the BOM indexing cannot run out of range. Zeros are valid UTF-8, so an empty or tiny file now reports UTF-8 instead of GB2312. Pure ASCII also comes out as UTF-8, which decodes to the same text. A GB2312 file whose bytes happen to form valid UTF-8 would be misdetected, but with real Chinese text that is unlikely. Reading the whole file should be fine for keyword lists.

The test writes "红茶,绿茶" three ways: UTF-8 with a BOM, UTF-8 without one, and GB2312 bytes. It checks the WebName each time, after registering CodePagesEncodingProvider so GB2312 resolves. Separately, the try block that swallows IOException should also swallow UnauthorizedAccessException. It looks like a best-effort file step, and a permission failure should not surface there either.